When I reopen the program, it does not return to the notebook and section I last had open. Also, the page count in a window can go stale when the listed pages change. I want the last place restored on restart and the count kept current.

Today the main form's closing code saves the last notebook and section. It reads them from _CORE_GetActiveChild(), but that call comes after the MDI children have already closed. By then there is probably no active child, so LastNotebook and LastSection are never written. I'll do the save in the child window's own closing code, right after TestSaves(): load UserInfo, set both fields from Notebook and Section, then save it. The main form's copy then has to go. If several windows are open, the one closed last wins, which seems acceptable. On restore, the main form should assign the notebook only when it is non-empty, so a blank saved value can't wipe the child's selection.

For the count, thisFormsView is a private DataView over pageIndex. Hooking its ListChanged event to update_RefreshPageCount keeps the count right whenever the filter changes or rows are added or removed, without hunting down every call site. A test should check two things. First, closing and reopening restores the same notebook and section. Second, adding or deleting a page updates the count at once.